The view model behind the Auto Tw screen (meter information) no longer builds. The shared unit and status enums it relies on have been reworked. Physical property types now name their unit explicitly instead of using generic "Time"/"Time2" values. The measurement-system and meter-status members were also renamed. This file still uses the old member names. Nothing in the meter information area can ship until it compiles again. The screen must keep its behaviour: the same column units for travel times, the same dB suffix on the SNR precondition titles, the same calibration-switch check and the same US-customary velocity choice.

The `RowsMetadata` list tags each Auto Tw column with a `PhysicalPropertyType`. The Path row uses `Unknown`. The theoretical, average and programmed/new Tw columns use `Time`, and the delta travel time column uses `Time2`. Further down, two places compare `Device.State.Current.MesurementSystemType` against `MesurementSystemType.USCustomary`: the velocity unit name chosen for `CalculatedVoS`, and the vogcomb value in the precondition check. The calibration precondition tests `MeterStatus.CalibrationSwitchSetting`. The SNR AB/BA titles ask `ConvertToMesurementUnit` for the `Decibels` label. None of these members exist in the reworked enums, so the file fails to compile.

The new enum names are set by the shared code, not by me, so the fix here is to move each reference onto its successor. `Unknown` becomes `Unset`. `USCustomary` becomes `UsCustomary`. `CalibrationSwitchSetting` becomes `CalibrationSwitch`. `Decibels` becomes `Loudness`. For the time columns, the old generic members have to be resolved to concrete units. Plain `Time` on travel times and Tw values maps to `MicroSeconds`, and `Time2` on the delta travel time maps to `NanoSeconds`. That keeps the split that `Time` versus `Time2` was already expressing: delta travel time sits at a finer scale than the absolute times.

I could add compatibility aliases to the enums so the old names keep working. That would leave two names per value and let the vague `Time`/`Time2` pair live on, which defeats the point of the rework. Casting raw numbers is worse still. A straight rename at the call sites is the honest option.

The rename is only correct if values and display strings carry over, and I still need to confirm a few things in the shared code. `CalibrationSwitch` must be the same bit `CalibrationSwitchSetting` was, or `HasFlag` will quietly check the wrong condition and the precondition will misfire. `Loudness` must still resolve to a dB label through `ToFormatProvider(false)`/`ConvertToMesurementUnit`. The titles print that label after "> 45", so a changed string would alter the text users see. `MicroSeconds` and `NanoSeconds` should probably produce the same column header units that `Time` and `Time2` did. If the Path row's `Unset` is treated differently from `Unknown` in header formatting, that needs a look too. The `UsCustomary` comparisons still choose between `UsCustomarySystemResources.Velocity` and `MetricSystemResources.Velocity`, and between `GetUsCustomary()` and `GetMetricVelocity()`.

Other code breaks for the same reason. The sibling view model in this namespace, which holds the DemodDeltaT / offset rows, uses `PhysicalPropertyType.None`, and that now becomes `Unset` as well. It also calls a bare `TryParseInt`, which now goes through `StringFormatter.TryParseInt`. Its view needs its code-behind class, `DeltaTOffsetAdjustmentView`, as a plain `UserControl`. Anything else in the solution using the old enum names will probably need the same treatment, and the build will list them.

Tests should pin down the `PhysicalPropertyType` of each entry in `RowsMetadata`, especially that `DeltaTrevelTime` carries `NanoSeconds` while the other time columns carry `MicroSeconds`. They should check that a US-customary device gets the US velocity unit name and the US vogcomb value, and a metric device gets the metric ones. A meter without the calibration switch flag should yield the calibration precondition entry, and one with it should not. An SNR below the threshold should produce a title that still ends in the dB unit string.